Several web service methods return JSON that is broken whenever a stored value contains a double quote or a backslash. After serializing, the response strips every backslash, so escaped quotes become bare quotes and clients cannot parse the result. Responses should stay valid JSON for any data, and ampersands should still reach clients as a plain "&" rather than "\u0026".

Right now each success path serializes a dictionary list with the JavaScriptSerializer and then calls Replace("\\", "") on the output. That step was only ever meant to turn the serializer's "\u0026" into something a later "u0026" replacement could fix. But it also deletes the escapes the serializer writes for quotes, backslashes and control characters. Any business partner name or address containing a quote therefore produces a malformed response. The fix is to target only the sequence we care about: replace "\u0026" with "&" right after serializing and leave every other escape alone. I do this in every method that has the blanket strip, in this file and the sibling services, so all the responses behave the same.

One sibling method later applies "u0026" and "amp;" replacements on return. Once "\u0026" is handled up front, the "amp;" deletion needs to become "&amp;" → "&", or it would still corrupt text. Tests should check that a value containing a quote and a backslash round-trips through JSON parsing, and that "&" comes back unescaped.